The tests for the NHibernate custom types run raw SQL through a small helper that only accepts a finished SQL string, so every id and value is pasted into the statement text. The tests should hand values to the database as command parameters instead, the way the other test suites are moving. The unknown-enum test also claims that a row with no colour reads back as the first enum member. That behaviour is not something the suite should be asserting, so only the unknown-text case should stay covered.

Today `Column` creates a command from `session.Connection`, sets its text and calls `ExecuteScalar`. The round-trip test checks the stored `colour` and `code` with `where id = 1` built into the SQL. The enum test inserts two rows by literal SQL, id 2 with 'Blue' and id 3 with only an id. It then expects both to load as `Colour.Red`. Because the helper has no way to pass values, each call has to build them into the statement.

I'll give `Column` a `params object[] values` argument. For each value it creates a parameter through `command.CreateParameter()`, named "@p" plus its index, and adds it to the command. Existing calls with no values still work, since the loop runs zero times. I'm keeping it on plain ADO.NET rather than switching to `CreateSQLQuery`, because these checks are meant to read and write the raw columns, bypassing the custom types under test. The "@p0" style has to be accepted by the data provider these tests run on. That is probably fine, but I still need to check it. The select calls become `where id = @p0` with 1, and the insert becomes `values (@p0, @p1)` with 2 and "Blue".

For the enum test I'm dropping the id-3 insert and its assertion, and renaming it to `UnknownEnumTextReadsAsFirstMember`. The null-column case may depend on how the type treats null and on the column's constraints. The test should keep pinning only this: text that matches no member ("Blue") loads as `Colour.Red`. The round trip must still show "Green" and the padded "ab        " in the raw columns.